In the drawing viewer control's cursor-centred zoom, the dolly offsets are held in variables named `num1` and `num2`, which say nothing about what they are. Give them names that show they are the horizontal and vertical dolly amounts, so the zoom math is easier to read and maintain. Zoom behaviour must stay exactly the same.

The zoom handler takes the cursor position in client coordinates. It finds how far the cursor is from the control's centre, scales that by `(1 - zoom)`, and divides by the pixels-per-unit values from `getNumPixelsInUnitSquare` (`point2.x` and `point2.y`). That gives world-space offsets. It then calls `view.dolly(-x, y, 0)` so the point under the cursor stays put while zooming. The offsets currently sit in `num1` and `num2`, so a reader has to trace them into the dolly call to learn what they mean. Renaming them to `dollyX` and `dollyY` makes the formula describe itself.

This is purely a rename. The arithmetic, the sign flip on the X argument and the order of `view.position()` and `Invalidate()` all stay as they are. Both variables are local to this block, so nothing outside it needs to change. The lone `Math.Round(position.x)` and `Math.Round(position.y)` calls throw away their results, which is odd, but I'm leaving them untouched to keep this change behaviour-neutral. A test only needs to confirm that zooming at a cursor position away from the centre dollies the view by the same amount as before.